The console wrapper crashes on machines where the product's registry key doesn't exist at all, such as a fresh machine with nothing installed yet. Reading the installed version or the launch command then fails with an exception instead of falling back to the built-in defaults ("7.0.0" and "SimConsole.dll"). A missing key should behave the same as a missing value, so the wrapper can launch and track upgrades on clean systems.

Three places read from AIMREGKEY through Microsoft.Win32.Registry.GetValue with a default. ExecuteSIM reads ProductVersion to record _currentSIMVersion. WaitForUpgradeToComplete re-reads ProductVersion on each polling pass. A third call reads LaunchAppCmd to get the exe name. The defaults only help when the key exists and the value is missing, because GetValue returns null when the key itself is absent. The cast to string keeps that null. new Version(null) then throws. For the exe name, the null goes on to Path.GetFileNameWithoutExtension, which probably returns null and breaks the later exe/dll check.

The smallest fix that keeps each call site readable is to coalesce the result with the same default at all three reads. I could pull the three reads into a helper that opens the key and handles both cases. But the code repeats the inline GetValue pattern, and three one-line coalesces keep the behaviour obvious. I also need to update the comment in the wait loop so it says that a missing key, not just a missing value, counts as "7.0.0". One edge case: if the key is absent both before launch and during polling, both reads give 7.0.0. The loop, which has no timeout, then waits until the key shows up with a different version. That matches how a missing value behaves today. A test should run with the key deleted and check that _currentSIMVersion becomes 7.0.0, that the exe name resolves to SimConsole, and that no exception is thrown.